Two test classes each carry their own private helper that steps the game until a condition holds, and the two copies have drifted apart. The Smooth Criminal copy checks the condition before stepping and takes no per-frame hook. The Michael Jackson copy always steps at least once and can run an action every frame. Tests that read alike can therefore wait differently, and any new test file would likely paste a third copy. The wanted outcome is one shared wait-until helper, with a per-frame hook, that every test class calls.

Today the Smooth Criminal tests have a private RunUntil(done, seconds). It loops while t is below seconds and done() is false, calls Engine.Step() and adds 1/30 to t, then returns done(). The Michael Jackson tests have their own private RunUntil with an optional eachFrame action. That loop runs eachFrame, steps, and returns true as soon as done() holds. If time runs out it returns false. Both loops move time in 1/30-second steps up to the same bound, but they disagree on whether to look at the condition before the first frame.

The fix is to move one version into TestGame as a public static method, next to Log, which both classes already use. That is the obvious shared home for test plumbing. For the signature I take the Michael Jackson shape, RunUntil(done, seconds, eachFrame = null). The roam test needs the hook to record mj.destination every frame, and the flee test needs it to keep looking at MJ's head. For the loop I keep the Smooth Criminal style: check the condition first, run eachFrame and then Engine.Step() in the body, and return done() at the end. A condition that is already true should return at once rather than step a frame for nothing. Returning the final done() also gives the same answer as checking after every step, because the loop stops the moment the condition holds.

I could instead keep the step-first loop as the shared one, since it never skips a frame. I prefer check-first because a helper named "run until" should not advance the world when there is nothing to wait for. That choice carries one risk. A Michael Jackson call whose condition is already true on entry would now return without stepping, where before it stepped once. I still need to check the calls that follow a warp or Goto, such as the wait for StStalk, to make sure none of them relied on that extra frame. Where the condition starts out false, the two loops should do the same thing.

The roam call passes a condition that is always false, so it runs the full 20 seconds, calling eachFrame before each step, and returns false. The test ignores that result, so nothing changes there. The flee call relies on eachFrame running before each step so the player is facing MJ when the AI updates. In the new loop eachFrame still runs first in each pass, so that order holds.

The other changes follow from this. Both classes drop their private copies and call TestGame.RunUntil everywhere they called RunUntil. The arguments stay the same, including the 60, 30, 10 and 3 second limits in the Smooth Criminal tests. The Smooth Criminal file may no longer need its using for Func after the removal, but that is harmless. TestGame needs System in scope for Func and Action, which it probably already has.

No new test is needed for the helper itself. The existing suites act as its test: the Smooth Criminal chase, dance, gone and revenge timings and the Michael Jackson roam, stalk and flee sequences should pass unchanged. The revenge test asserts that Time.time minus the hit time falls within a range, so it also checks that the shared loop steps time roughly as the old private one did.